The firewall helper in Norvedex.Common creates its COM objects through throwaway local variables, such as type1 and type2, that hold a type only to pass it on once. The vague names add noise and make the open-port and remove-port methods harder to read. The methods should read more directly, and their firewall behaviour must stay exactly the same.

The method that opens a port stores typeof(NetFwOpenPort) in a local named type2 and passes it to Activator.CreateInstance. It then fills in the port: name, TCP protocol, local-subnet scope, enabled. Next it does the same for typeof(NetFwMgr) through type1 and adds the port to GloballyOpenPorts on the current profile. The removal method repeats the type1 pattern before calling Remove with the TCP protocol. None of these locals is used again, and their numbered names suggest an ordering or pairing that doesn't exist. I'll pass typeof(...) straight into Activator.CreateInstance.

I could go further and pull the manager creation, which appears in both methods, into a small shared helper. But that adds a new member for a one-line expression, so I'll keep the change to inlining. The cast, the try blocks and the return values don't change, and neither do the existing comments on scope and protocol. So any exception from COM activation is still caught exactly as it was. Since the change is purely mechanical, no new test is strictly needed. If there is coverage, it should confirm that adding a port and then removing it by the same number still works for TCP on the current profile.